Several UI tests fake an expired session by setting Login.SessionId by reflection, running a step, and putting the old id back. The code is copied in each test, and if the step throws, the session stays broken for later tests. I want one shared way to do this that always restores the session.

Right now each test that needs the server to refuse the session repeats the same sequence. It gets the SessionId property of Login by reflection, saves the current value, sets it to "expirada", runs the action and sets the saved value back. The restore is a plain statement after the action. When the action throws, for example Tela.Abre failing to find its form, the static session stays "expirada". Every later test that shares the login then fails for an unrelated reason, which is hard to trace.

I'll add a static helper on Tela that takes an Action. It wraps the call in try/finally, so the old id comes back however the action ends. Taking an Action keeps it general. The humidity test can pass viewModel.AtualizaView directly. The classifications test needs the opened form, so it captures that in a lambda into a local declared beforehand, rather than making the helper generic over a return value. The humidity call site then shrinks to one line, and the classifications one to two. Their assertions still check for "Sessão inválida ou expirada." and tell me the helper behaves the same as the copied code.